The dashboard now tells technicians when an on-call (astreinte) is in progress, but there is no way to act on that from the dashboard. Tapping the on-call area should open the list of on-call interventions, as the other dashboard tiles already open their own lists.

DashboardViewModel exposes a set of ICommand properties, one per tile: fournitures, devis, reception and others. Each is built in the constructor as a Command that calls AbstractAppManager.Instance.PresentContentPage with the right list view model. The view side now builds an on-call message for astreinteLabel when the view model reports AvecAstreinteEnCours, but nothing in the view model opens the matching screen. So I want one more command that follows the same pattern. I'd rather do that than handle the tap in the view's code-behind, because the bindings stay consistent with the other tiles.

The new command presents ListeInterventionAstreinteViewModel with the title Trad.interventions_astreinte.UpperFirstChar() and three null arguments. I still need to check that this overload really takes a title followed by three optional filters. The view also has to bind a tap gesture on the astreinte label to this command. A test should check that running the command presents the astreinte list view model with that title.